The sample-CD copy helper used by the tests can only keep or drop lines of the root text files. A test that needs a changed line, such as a country name containing an apostrophe, has to rewrite the copied file itself afterwards. Tests should be able to state each line's replacement, or its removal, in a single step when the copy is made.

Today Cd.Copy takes a Func<string, string, bool> that decides, per file name and line, whether the line is kept. The copy joins the kept lines with "\r\n". That is enough for the missing-country test, but the apostrophe test must copy everything and then read EXP_CTY.TXT back and Replace "4280GERMANY      " with "4280COTE D'IVOIRE". That is a second, ad hoc path for editing the copy.

Rather than adding a separate edit callback beside the filter, I make the callback a Func<string, string, string>. It returns the line as it should be written, or null to leave the line out. Copy then selects each line through the callback and drops the nulls. Both existing callers have to change: the missing-record test returns null for the 4280 and 20 lines and otherwise returns the line unchanged, and the apostrophe test does the Replace inside the callback. An empty string still produces an empty line; only null removes a line. The tests should still find GERMANY missing in one case and COTE D'IVOIRE shown in the other.